The tic-tac-toe board is locked to 3×3 because the number 3 is written out by hand everywhere the board is used. That covers checking the player's row and column, the computer's random move, printing the grid, clearing it at the start, and every win check (both diagonals, rows and columns, for X and for O). Anyone who wants to try a larger board has to hunt down and edit each of these places, and missing one gives wrong validation or wrong winners. The board's side length should be set in one place, and every part of the game should follow it.

Right now every routine hardcodes 3 as the board's side length. The input routine rejects a row outside 1..3 in one loop, then rejects row or column outside 1..3 in the next. The computer's move picks row and column with Random(1, 3) until it finds a '#' cell. arrayOutput prints a 3×3 block. The setup loop fills the 3×3 area with '#'. The win checks count marks along the main diagonal, along the anti-diagonal (index 1+3-RowIndex-1), and across each row and column, declaring a winner when the count equals 3.

The problem is that the literal carries two meanings at once: it is the board dimension and the length of a winning line. Nothing ties the copies together. If one is changed and another is missed, the game breaks silently. A player might be allowed to type a cell that the printer never shows, or a full row might never register as a win. I want one named value, Size, that the whole game reads from.

I use that single Size everywhere rather than passing a size parameter into each routine. These procedures already take the grid and indices as parameters, and threading another argument through every call site would add noise with no gain, since the board dimension is fixed for the whole program. A shared constant also matches how arrayOfChar itself has to be bounded. I still need to confirm that Size is declared where all of these routines can see it, and that the grid type's bounds agree with it. Otherwise, indexing grid[row] or NullBasedArray[column-1] for a row or column up to Size could run past the storage.

The replacement has to be complete and exact. The "win" comparisons (count == 3) and the early-exit tests in the row and column scans (count < 3) both become Size, because winning here means filling an entire line. The anti-diagonal index becomes 1+Size-RowIndex-1. That reduces to a zero-based index of Size-RowIndex, which for RowIndex from 1 to Size walks from Size-1 down to 0, so it stays within bounds. Random(1, Size) has to include both ends, as Random(1, 3) presumably does now. Otherwise the last row and column could never be chosen and the computer's loop might never find a free cell late in the game. The messages and the order of the checks stay as they are.

The edge cases are mostly about types. The loop counters and row and column are bytes, and Random's result is cast to byte. So Size must fit in a byte, and it should stay well under 255, because a `<= Size` loop on a byte counter would never end at 255. Count also needs to hold Size. A Size of 1 or 2 would technically work but makes a trivial game. I won't guard against that beyond making sure the declaration reflects an intended value. I also notice the row-and-column scans reset count after each line that falls short, which still works unchanged for any Size.

A test should first pin down that with Size equal to 3 nothing changes. The same inputs should be accepted or rejected, the grid should print the same way, and the same lines should win. Then, with Size set larger, the test should check several things. Input up to Size is accepted, and Size+1 is rejected for both row and column. The printed grid is Size by Size and starts as all '#'. The computer only ever places inside the board and can reach the last row and column. Completing each full row, each column and both diagonals announces the right winner, while a line one short does not.